The Play test harness cannot yet support combat tests. It cannot count active objects by name, read a script's private state such as an enemy's hit points, or wait until an enemy is both tappable and close to the player. Fight tests need all three to pin down wave spawning, strikes and potion throws without flaking.

Right now Play only offers Do and Get, and Get goes through GameObject.Find, which returns a single object. A test that wants to know how many Enemy001Body objects a wave has up at once needs to walk Host.SceneObjects and count the active ones with a matching name. An enemy's damage lives in a private field (currentHitPoints), so I'll add a static reflection helper over non-public instance fields rather than make game fields public just for tests. Approach is the subtle part. Enemies wander in, so `tap Enemy001Body` can miss, or touch a slime too far away for the strike to land.

I'd rather not copy TapObject's collider-centre and OnScreen logic into Play. Instead, GameHost gets a public Touchable that returns exactly the object `tap NAME` would touch, and TapObject calls it, so the harness and the command can't drift apart. Approach loops up to 300 times, issuing "wait 0.1" between checks and measuring distance to the Player transform. If nothing comes in range it throws, so a test fails with a clear message instead of hanging. Tests should check the wave's peak count, the hit-point value after a strike, and that jump and potion flows start from an enemy that is actually in range.